The HTML5 export sets up the image and scripts subfolders in the target directory when they are missing, but not the sounds subfolder. A project with sounds exported into a fresh folder lacks that directory. All three configured subfolders should exist after export.

Right now the export code builds three paths from the target directory and the subdirectory text boxes: imagesDirectoryPath, scriptsDirectoryPath and soundsDirectoryPath. It only creates the images and scripts folders when they are missing. A comment even notes that the sounds folder is skipped. Writing sound files into a target that has never held an export probably fails, or they end up nowhere, because the folder named by textEdit_soundSubDir is never made.

The fix is to handle sounds the same way as the other two, with a Directory.Exists check followed by Directory.CreateDirectory, and to drop the comment that is now wrong. I could create the folder lazily where the sounds get copied, but keeping all three side by side is simpler. It also makes sure the folder exists before the Grapher is read and anything is written. The directory test should run the export from the dialog, with a project that contains a sound, into an empty home folder. It should then check that the sounds subfolder exists next to the images and scripts subfolders.